Several helpers in the shared utility class can only be called in static form, which makes call sites wordy. I want a URI to load its own bitmap, a list of page numbers to turn itself into range text such as "1-3, 5, 7-8", and a Guid to give its ZennoLix ID, each called directly on the value. Existing static calls must keep compiling and behaving the same. The video-resolution probe should also take a size the caller already holds.

Today `GetBitmapImage(Uri, int)`, `ConvertToRangeExpansion(List<int>)` and `ConvertToZennoLixID(Guid)` are plain static methods, so callers must name `CommonAPIs` every time. Marking the first parameter with `this` makes each one an extension method without changing its body. The static form still compiles, so the image and video adapters that call `CommonAPIs.GetBitmapImage(uri, width)` with positional arguments keep working. For this to build, the containing class has to be a non-nested static class, which I still need to confirm. I am also renaming the decode-width parameter of `GetBitmapImage` to `sizes`. That only affects callers that pass it by name, so I need to search for `DecodeWidth:` before making the change. The logic stays the same: a non-zero value sets `DecodePixelWidth`, and zero leaves the image at full size.

For `GetVideoResolution` I am changing `out Size` to `ref Size`. The method still assigns `new Size()` at the start, so whatever value the caller passes in is ignored. The difference is that every caller must now declare and initialise its variable and write `ref` in place of `out`, and any inline `out var` declaration must be rewritten. The documented behaviour stays as it is: it returns true with 0x0 when there is no video stream and false only when the probe throws. A test should check that the extension call and the static call of `ConvertToRangeExpansion` give the same text, for example "1-3, 5, 7-8" from an unsorted list that contains duplicates, and that an empty list gives an empty string.